Platform checks across the UI code, such as HostUtils.RunningOnWindows, use short or partly qualified names. These break or become ambiguous as new namespaces, types and imports appear. All platform-dependent UI behaviour should keep compiling and resolving to the Rhino runtime host utilities.

Right now this options page exposes RunningOnWindows as Runtime.HostUtils.RunningOnWindows. Inside Rhino.UI.Internal.OptionsPages.ModelingAids, the compiler finds that partial name by walking outward through the enclosing namespaces. Any Runtime namespace or type introduced closer than Rhino.Runtime would probably capture it. I'm also adding imports here: Rhino.Input, and a static import of Rhino.PersistentSettings. The static import can bring nested types and members into scope that collide with short names. I'm writing the property as Rhino.Runtime.HostUtils.RunningOnWindows so lookup no longer depends on what else is in scope.

I prefer full qualification to a using alias for Runtime. It matches the sweep through the other UI files, which do the same for RunningOnOSX and RunningInDarkMode. Those files also pin ambiguous names like Result and RuiFile explicitly. Remaining bare Runtime. or HostUtils. uses in the rest of the project still need a look. The real check is a clean build. RunningOnWindows should still return the host's platform value, and ColorSwatchWidth and the other constants stay as they are.